The client factories in DalrafenADSynch keep one SOAP client per server and protocol, and they hand that cached client back forever. The security, admin and group clients all work this way. Once a client has been closed or has faulted, for example after a network error or a SOAP fault, every later call for that server gets the same dead client and fails. The only fix is to restart the process. The cache should keep reusing healthy clients but give callers a working client when the cached one is no longer usable.

The three cache lookups all work the same way today. They build a key from the server plus `secure.ToString()`, and if `_SecurityCache`, `_AdminCache` or `_GroupCache` already has that key, they return the entry with no questions asked. The comment in the security path already admits the flaw: closing or faulting the shared client affects every later caller. A WCF channel that has faulted cannot be reused, and a closed one cannot be reopened, so one bad call poisons that server/protocol pair for the life of the process.

I want the fix to stay inside the lookup. I'll check the cached client's `State`. If it is Faulted, Closed or Closing, I call `Abort()` on it, take it out of the dictionary, and fall through to the existing code that builds a new client and caches it. I use `Abort()` rather than `Close()` because `Close()` on a faulted channel throws. Treating Closing as unusable means a caller never gets a client that is in the middle of shutting down. Created, Opening and Opened still count as usable, so the cache keeps its current behaviour for healthy clients. Wrapping every call site in retry logic would spread the fix much wider, and probably callers don't all handle faults the same way.

The three methods need the same change. The security comment should be reworded to describe the new behaviour. A test should pin down three things: a cached client is returned again while it is open; after a cached client is faulted or closed, the next call returns a different instance; and that new instance is what later calls get. The dictionaries still aren't synchronized, which probably needs a separate look if callers run concurrently.